The examples program walks through several of the Revit proxy assemblies (003, 016, 014, 002). For each one it shows how a native object is wrapped as a borrowed managed proxy, converted back to native, and then freed. Two proxy assemblies have no walkthrough: the host-object one (008) and the building-systems/plumbing one (001). Anyone using those has nothing runnable that shows the round trip, the null-handling options, or the ownership behaviour. Please extend the examples so both assemblies get the same kind of demonstration, run from the existing entry point, that prints the same diagnostics.

Today the entry point calls one demo per proxy assembly, for example Structural016, Rebar014 and Views002, and then returns 0. Each assembly is reached through an extern alias plus a pair of using aliases for its NativeCore and Module1 types. The Views002 demo shows the pattern I want to follow. It allocates a native block with the core's New, wraps it into a borrowed proxy, and converts that proxy back to native. It then deletes the block with explicit flags and prints Destructed, IsLive and LiveBlocks. Proxies 008 and 001 are not referenced at all. Nothing in the examples exercises them.

To use them I first need extern alias declarations for Proxy008 and Proxy001, plus Core/Module aliases that match the existing naming. The project file probably also has to give those two references their aliases. That needs checking, since the aliases would not resolve without it.

For 008 I will use WallSweepInfo with a 64-byte block. The native type is Proxy008::WallSweepInfo and the proxy lives in Proxy008::Autodesk.Revit.Proxy.DB, so I qualify both with the alias. There is a mild naming oddity to follow: the wrap direction here is WrapWallSweepInfoOut rather than a Convert…FromNative name, and the reverse is ConvertWallSweepInfoToNative. For 001 I will use PipePressureDropData with a 168-byte block. Its proxy is in the Plumbing namespace, and its functions are ConvertPipePressureDropDataFromNative and ConvertPipePressureDropDataProxyToNative. I will call whatever names each module actually exports rather than force one shape on both. The sizes are what I pass to New; I should confirm they match what the delete path expects.

The interesting part of each demo is the null path. A second ToNative call passes a null proxy together with a ManagedProxyToNativeParameter that carries an ArgName and an option. For 008 the option is PassNullNativeObject. For 001 I will show AllowNullObjectAndAssignNull and note in the printed text that it corresponds to ALLOW_NULL. Printing Hex(back) after that call shows what the option produced. I could have kept to the happy path, but the options are exactly what users get wrong, so showing one per assembly is worth the extra call.

Ownership has to be visible. After disposing the borrowed proxy I print IsLive on the native pointer; a borrowed proxy must not free its target. Only then do I call the module's delete. For 008 I pass flags 5 and label it sized delete. For 001 I pass flags 1, as Views002 does. After the delete I print Destructed, whether the block was freed, and LiveBlocks. A leak or a double free would show up directly in that output.

Both new demos go at the end of the call sequence, after Views002, so the existing output order is untouched. A test over the program output should pin down several things for each new section. It should print its own header line. The round trip should report "the same object". The null conversion should print the value the chosen option dictates. The object should still be live after Dispose. The block should be freed after the delete, with the destructor run, and LiveBlocks should come back to zero. The return code should stay 0.